Loading a custom texture from disk in the editor leaks resources. The file stream stays open, which keeps the file locked. The intermediate texture and the sprite batch are never freed. A file that is not a valid image throws instead of failing gracefully. Loading should release everything it opens, and a bad image should show the user a warning instead of crashing.

Right now this method opens a FileStream on the path and never closes it, so the file handle stays held after the texture is built. It then passes the stream straight to Texture2D.FromStream with nothing around it. If the file is corrupt or is not an image, that exception probably goes all the way up and takes the editor down. After the texture is drawn into the render target, the source texture and the SpriteBatch made for that pass are dropped without Dispose. The same stream-leak pattern appears at other FromStream call sites, which I'm fixing alongside this one.

I'll wrap the stream in a using declaration. I'll guard only the FromStream call, because the rest of the rendering shouldn't hide its own errors. On failure I'll add a centred "Failed to load texture!" box to Game1.WarningBox and return false, much as the smash-texture loader adds the same box and then returns. The disposals have to happen after SetRenderTarget(null) and before texture is reassigned to renderTarget, or I'd dispose the wrong object. A test should load a non-image file and expect false plus a warning, and should check that the file can be reopened after a successful load.